When an NPC wasp eats one of the four robberfly predators, the predator spawner never notices, so it never replaces the eaten one. Meanwhile the NPC spawner's robberfly count goes down anyway, so it over-spawns robberflies. Both counts should stay correct.

Today, eaten objects are reported through the public `NpcManager.RemoveNpc`. For any object with `ObjectProperties` whose type is a key of `mapVictims`, the private overload removes it from `mapVictims[type]` and always decrements `mapCounts[type]`. That happens even when the object was never in that list, and even when the same object is removed a second time. A robberfly made by `PreditorManager` probably carries the Robberfly type. Eating one therefore lowers `NpcManager`'s robberfly count without removing anything from its list, and the top-up overshoots. `PreditorManager` is never told at all, so its `count` and `preditors` keep the dead predator and no replacement comes.

Because `PreditorManager` sits on the same object, I'll have `NpcManager.RemoveNpc` forward every removal to it. I prefer this to making each eater call both managers. Since every NPC now reaches `PreditorManager.RemoveNpc`, its unconditional `count--` must become conditional on `preditors.Remove` succeeding. I'll guard `NpcManager`'s decrement the same way with the result of `List.Remove`, which also makes a repeated removal harmless.

Tests should check three things. First, a wasp that catches a managed robberfly drops the live robberflies to 3 after the meal, and a later top-up brings them back to 4. Second, `NpcManager`'s robberfly count stays within bounds. Third, the existing apterus replacement timing still holds.